When a classified product definition is converted, its product version is lost whenever the product has no product matrixes, even though the input carries a non-empty version. The version should survive conversion regardless of whether matrixes are present, so that converted files do not silently drop this information.

Right now the converter sets `ProductVersion` on `classifiedProductDefinitionWithDetailsType` only inside the block that builds `ProductMatrixes.ProductMatrixItem`. The placement of that check is the whole bug: a product with no matrix data never gets a version, even though the version has nothing to do with matrixes. The same pattern shows up in several sibling converters, and I'm fixing those the same way. The fix is to move the version check out after the matrix block closes and leave it unchanged. It still skips null or empty `convert.ProductVersion` and still writes `modificationRestricted = false`. Moving it is cleaner than adding a second copy in an else branch.

The edge cases are a product with matrixes and a version, which should behave exactly as before, and a product without matrixes but with a version, which should now keep it. An empty version string should still produce no `ProductVersion`. Tests should cover all three cases and check that the value and the restricted flag come out right. The other converters not yet changed probably share this pattern and still need a look.